When the game ends and the score makes the high-score table, the "YOU NAME" input field jumps to the wrong height. Its vertical position ends up equal to its horizontal offset, so it floats away from the row where the new score is entered. Also, after the game-over sound plays, there is no way to start again in place, because the restart button never appears. The name field should stay at its own height and only change depth for the row being edited. The restart button should appear at game over so the player can play another round.

In the game-over coroutine of Dead, once the wait ends, the code sets the volume to full, plays gameOverAudioClip, and starts the high-score panel's down animation. Next comes a cascade that compares the score with each of the five stored places. In every branch, the input's localPosition is rebuilt as x, x, and a slot depth. The comment says that z runs from 2 for fifth place down to -2 for first. The second component should be the existing y, but it repeats x in all five branches. That is why the field lands at a height equal to its horizontal offset. It is a copy-paste slip, and it is identical in each place.

The fix is to pass localPosition.y as the second argument in all five branches and leave x and the per-slot z alone. I could pull the repeated block into a helper that takes the slot depth. The cascade already repeats whole chunks, though, and restructuring it would mix a refactor into a bug fix. I'll keep the edit mechanical so each branch stays easy to compare with its neighbours. The z values of 2, 1, 0, -1 and -2 and the shift-down logic for scores stay exactly as they are.

The second need is the restart path. Nothing in this coroutine turns restartButton on. The other side of that flow is in RestartButton: when it is not reloading the level, it should turn the plunger buttonPress back on, call dead.Restart(), and hide itself. So Dead needs a Restart that clears the score, refills the lives and resets the table lights and sliders. That method still needs a look, to check that it exists and does all of that. Here I only need to set restartButton active right after the game-over clip plays, before the high-score animation. I put it there so the button shows up even when the score doesn't qualify for the table, since it comes before any branch.

Edge cases: a score that ties a stored place depends on the existing comparisons, which I am not touching. The button must be active in every outcome, which is why it goes before the cascade. Related fixes also look to be needed in the same area. Balls should hide ball4 and ball5 along with the first three when lives run out. ButtonPause appears to have spriteOn and spriteOff swapped. Those are separate files, but they touch the same flows.

A test should end a round by draining three times, wait past the delay, and assert that RestartButton is shown. Releasing it should bring back ButtonPlayPress and the third ball icon, reset the score to zero, and turn the sliders off, after which the plunger should launch again. Another check should confirm that the input's localPosition.y is unchanged after a qualifying score, and that its z matches the slot.